When a test drags an item onto a target that has no drop handler of its own, the drop does nothing. This happens with a board slot whose drop-taking cell is a child drawn over it. Dropping onto such a slot should land the item as a real pointer drop would.

The drag helper sets the event's position to the target's, runs `OnDrag` on the item, points `pointerEnter` at `onto`, runs `IDropHandler` on `onto` alone, then ends the drag. In a real UI the raycast hits whatever is drawn on top, often a child cell. Here the helper aims at the slot object, so when `onto` has no `IDropHandler` the drop is silently lost. That is probably the case for the toy war board's slots. I could make callers pass the cell instead. But tests name slots, and finding the right child belongs in the helper. So I keep the `onto` attempt first. Only if `Execute` reports that nothing handled it do I walk `onto`'s descendant transforms and stop at the first one that takes the drop.

`GetComponentsInChildren` puts `onto` itself first, so `Skip(1)` avoids calling it again. The call skips inactive children by default and visits depth-first, so the first matching child wins. `pointerEnter` still names `onto` even when a child takes the drop, which handlers that read it may need checked. `Skip` needs `System.Linq` in the file, and I still need to confirm that `Execute` returns whether a handler ran. A test should drag a part card onto a slot whose handler sits on a child cell and assert the part lands. It should also check that a target with its own handler is called exactly once.